When a drag spins the orbit camera past its angle limits, the camera does not end up at the clamped angles. Its position lags on an old direction even though the stored angles are clamped. Framing a target into a screen sub-rectangle also picks the wrong distance whenever that rectangle's proportions differ from the screen's. Both should place the camera where the limits and the target rectangle say.

In the clamping step of CameraOrbit, alpha and beta are clamped with ClampAngle and the rotation r is rebuilt from them with Quaternion.Euler. But sourceOffset is still computed as offset * distance from the existing offset, which was never derived from the new r. So the stored angles say one thing and the camera position says another until something else refreshes offset. The fix is to set offset to r * Vector3.forward right before scaling by distance. That keeps the direction and the clamped angles consistent. A test should drag past the limit, run a few frames, and check that sourceOffset points along Quaternion.Euler(Alpha, Beta, 0) * Vector3.forward within a small angle. Later, Beta should settle at its limit.

The framing code also has its axes crossed. The desired half-height is scaled by pixelWidth/screenArea.width, and the desired half-width is scaled by pixelHeight/screenArea.height. Height should go with pixelHeight over screenArea.height, and width with pixelWidth over screenArea.width. The two agree only when the sub-rectangle has the screen's aspect ratio, so an off-aspect rectangle is where the wrong back-off distance shows up and where a check would catch it.